Both device-initialization paths, the synchronous one and the async one, start the connection-loop thread through a local variable. I want that local renamed to the identifier the maintainers have chosen, in both places, so the two paths read the same. Runtime behaviour must not change.

Today both paths check `isInitialized` and, if it is false, build a `Thread` on `RunConnectionLoop` and start it. The comment explains that this keeps a reconnect from starting a second loop. The synchronous path then calls `GetDeviceTime` and writes a log line. The async path awaits `GetDeviceTimeAsync`. The local holding the thread is used only to call `Start()`, so renaming it touches nothing outside these two blocks. I rename it the same way in both places so the paths stay mirror images. The wanted name is unclear as a description: it says "Task" although the object is a `Thread`, and "closing" although the thread runs the connection loop. Choosing a better name is not part of this request, though.

There are no edge cases. The guard condition, the thread target and the order of the calls all stay the same. A regression test should still confirm three things: exactly one `RunConnectionLoop` thread starts on first initialization, a reconnect after `isInitialized` is set starts none, and both paths behave identically.